Each GUI test class builds its scenes with its own private copies of the same small helpers. They create a child object, create the orthographic GUICAMERA camera, add a touch-input KGUIManager, tap an element through the GUI camera, and read a TextMesh's text. The copies have already drifted: some return a Transform, some a GameObject, and one camera copy leaves out the orthographic size. I want the achievement tests, like the GUI and menu tests, to build scenes and tap through one shared set of helpers. Scene setup should then behave the same in every test class.

The achievement test class keeps a private scene-helpers region with five helpers. Child makes a named object under a parent at a local position and returns the GameObject. GuiCamera makes the GUICAMERA-tagged orthographic camera at a fixed z of -10 and does not set an orthographic size. Manager<T> adds a KGUIManager subtype on touch-only input at a world position. Tap finds the GUICAMERA camera by tag and forwards to Scene.Tap with the element's position. Text reads the TextMesh text at a path below a root. The GUI tests carry their own versions of nearly the same code, and the menu tests build the camera inline. Those versions differ in small ways. The GUI tests' Child returns a Transform and takes no position. Their GuiCamera takes a position and sets orthographicSize to 5. They also have a Panel<T> helper that adds a scene class next to the manager.

The root problem is duplication in test infrastructure, and the copies have started to diverge. A fix to one copy does not reach the others. Because each class spells out camera and manager setup separately, a test's behaviour can depend on which class it lives in. The static Scene class already owns Tap from a camera and a world point and the frame stepping, so it is the natural home for these builders. I'll add public Child (with an optional local position defaulting to zero), GuiCamera(position), FindGuiCamera, Tap(Component), Manager<T>, Panel<T> and Text there. The per-class copies then go. Panel<T> can be written on top of Manager<KGUIManager>, so there is only one place that sets the touch input type.

I considered a shared base class for the test classes instead. A static helper class fits better, because Scene is already static and the tests already call Scene.Run and Scene.Tap. Tap(Component) sits beside the existing Tap(Camera, Vector3) as an overload, which keeps call sites short, for example Scene.Tap(button). Child returns a GameObject because most callers add components right away. The callers that want a Transform add .transform.

The one behavioural difference for the achievement tests is the camera. The achievement copy never set orthographicSize, and the shared one sets it to 5. Unity's default is 5, but I still need to confirm that the engine host defaults to the same value. If it does not, taps on Button0 and the list positions would map to different screen points than before. Button0 sits at (5, -3) with a 4-by-4 bound, so a changed size matters for whether that tap still hits. The camera position stays at (0, 0, -10), which I now pass explicitly. In the level scene, the dialog managers sit at y 100, well off camera, which should not change.

The other call sites follow the same pattern. In the achievement tests, every Child, Manager, GuiCamera, Tap and Text call gets the Scene prefix. The GUI tests' Element and Look helpers move to Scene.Child and take .transform where they need a Transform. The menu tests' inline camera block becomes Scene.GuiCamera, and the gameObject is taken from the returned camera. Other test files that keep similar private helpers probably need the same sweep, and I will look for leftovers. Any leftover private Child or Tap with the same signature would shadow the shared one and hide drift again.

No new production behaviour is involved, so the existing tests are the check. The achievement test should still sign in and show the UI with two taps on Button0. It should still raise the achievement_16 toast and then the achievement_1 toast with the same title and message text, mark items 0 and 15 acquired, and end with no exceptions in EngineHost. The GUI and menu suites should pass unchanged as well.